After BeginEdit and CancelEdit on a NoticeBoard entity, its related note list is lost and comes back as a new, empty list, and other entities do the same. Cancelling an edit should restore only the column values and keep the related lists the entity already had.

NoticeBoardEntityData.Clone now copies only the six column values: NoticeBoardId, NoticeBoardDescription, CreatorUserId, CreationDate and the others. The note-list field, noticeBoardNoteNoticeBoardId, stays null in the copy. That copy probably serves as the edit snapshot, as it does in the other entities. So once CancelEdit swaps it back in, the next read of the collection builds a fresh empty list and the loaded notes are gone.

I want Clone to copy the same list reference rather than deep-copy the list. Items added to or removed from the list during the edit will therefore survive a cancel, which fits the aim of keeping the related list. I'll fix the comment on Clone to say the reference is shared. The same fix goes into the other entity data classes and their comments. A test should load notes, call BeginEdit and then CancelEdit, and check that the same list instance comes back, still holding its notes.